In the export helper's Excel page setup, several local names no longer describe what they hold. hdrExcel holds a resolved header logo path. headerLogoPathResolved and footerLogoPathResolved hold a display marker, "[شعار المكتب]", or an empty string, and not a path. The Arabic Gregorian culture helper also stores its result in a temporary and then returns it. Readers can easily assume a file path ends up in the page header or footer. Please make the names match what they carry and tidy the culture helper. The header, footer and date output must stay exactly the same.

In the Excel page setup, the code calls ResolveHeaderLogoPath(null) and stores the result in hdrExcel. It then uses that value to build headerLogoPathResolved, which is the text marker "[شعار المكتب]" when the path is non-blank and the file exists, and an empty string otherwise. That marker goes into Header.Left. The footer side works the same way: footerLogoPathResolved is the marker if File.Exists(ResolveFooterLogoPath()) holds. The comment next to the header lines already says that only a text marker is written, yet the variable names say "path". Anyone reading the code later could reasonably think a file path is printed in the header.

I plan to rename hdrExcel to resolvedHeaderLogo, because it really is the resolved path. The two marker values become headerLogoMarker and footerLogoMarker. I considered adding a shared helper for the marker logic, but I'm not doing that. The header check tests for blank input and the footer check does not, since its comment says ResolveFooterLogoPath never returns null. Merging the two would change behaviour that I want to leave alone. The calls to AddText must pass the new names, and nothing else in the setup changes.

In the culture helper, the temporary `culture` variable only gets returned, so I'll return the initializer expression directly. It still builds a fresh ar-SA CultureInfo with a localized GregorianCalendar on each call, which the comment relies on because it depends on getting a writable instance. The other export helpers and controls are getting the same kind of renaming, but each one stays local to its file.

A test should confirm three things. First, with a logo file present, Header.Left and Footer.Left both contain the marker. Second, with no logo file, both are empty. Third, dates formatted through the culture helper still show Gregorian years in yyyy/MM/dd.